The device-configuration code in the main form talks to the config database through a private helper that opens its own connection for every call, separate from the connection the shared database object already manages. Writing keys builds the INSERT by gluing values into SQL text and doubling apostrophes by hand. I want all of these reads and writes to go through the existing database object with "?" parameters, so there is one path to the database, key IDs are stored exactly as read, and error handling matches the rest of the application.

Right now mainFormVS carries its own ConfigDBRows. It opens a fresh OleDbConnection on connProviderConfig, binds each value as a "?" parameter (Nothing becomes DBNull), runs ExecuteReader, and returns the rows as object arrays with Null mapped to Nothing. The same function serves both the SELECTs, for zone tactics via zoneTactSelect and the PART column of Разделы, and the UPDATEs for Разделы.PART and the relay columns of Приборы. For an action query it just returns an empty list. Everything else in the routine goes through dataIO_DB, so one import can be using two connections to the same file. It also means the form imports System.Data.OleDb only for this helper.

workWithDB already has what I need. ExecParams runs a non-query, shows a message on failure and returns -1. RowsParams returns the same List(Of Object()) shape with Null as Nothing and lets errors reach the caller. Both are Private, so I'll make them Friend rather than add a third helper or keep the form's own copy. With that, ConfigDBRows and the OleDb import can go. The tactics and parts reads switch to RowsParams with the same SQL and arguments, and the two UPDATEs switch to ExecParams. Since RowsParams returns the same structure, the loops over tactics and parts stay as they are.

The key write is the other half. It currently calls InsertNewKeys with a hand-built VALUES string, and idKey is passed through Replace to double apostrophes first. That Replace happens before typedKey is derived from idKey, so an apostrophe would be doubled before the pair reversal and the trimming of "f". I'll pass idKey raw and write the INSERT with explicit columns: НомерКлючаВСистеме, НомерКлючаВПриборе, ТипКлюча, ИД_КЛЮЧА, ИД_КЛЮЧА_ПОРТАЛ, ФИО, КодЗоны, КодРаздела, КодПользователя. ФИО stays the literal single space and the last two stay 0. I still need to check that this column list and order match what InsertNewKeys targets, since it had only a VALUES tail. The numeric values now go in as real integers: numInZone(j), i + 1, the 1/0 key type, and CInt(zones(j, 0)). ИД_КЛЮЧА_ПОРТАЛ gets idKey or the string "0", as before.

Error behaviour changes. ConfigDBRows threw on any failure. ExecParams catches the exception, shows a message and returns -1, so a failed UPDATE or INSERT no longer aborts the import. It carries on after the message, and I'm not adding a check of the return value. The reads through RowsParams still propagate errors, as before. I also need to confirm that ParamCmd turns Nothing into DBNull the way the old helper did. The current arguments are all non-null, but that should hold.

Other edge cases. Mixed Long and Integer arguments in the relay UPDATE depend on how ParamCmd infers parameter types, so I should confirm it doesn't narrow them. The parts loop keeps its Math.Min(parts.Count, confDivisions) bound and If(parts(n)(0), 0) default. Zone rows where zones(j, 0) is Nothing are still skipped before CInt is called.

For testing, I'd import a configuration whose key IDs include an apostrophe and a Portal-type key, then check that Ключи holds the ID verbatim and the expected typed digits. I'd confirm Разделы.PART and the Приборы relay columns read back what was written, through the same dataIO_DB connection, within one run. I'd check that the tactics still come back in ПорядковыйНомер, КодЗоны order. Finally, I'd confirm that a forced write failure shows the message instead of throwing.